The text/label class's blank check and text parsing call `MathUtil.isEmpty`. That name no longer matches the empty-string helper the utility class currently exposes, so this file doesn't build. It needs to compile against the current `MathUtil` while keeping exactly the same blank and parse behaviour.

The empty-string check is used in three places. `IsBlank` returns true only when `text` is empty, `value` is 1.7E+308 and `FlagTilde` is set. `ParseText` sets `FlagTilde` when the input string is empty. At the end of parsing, `ParseText` also stores null instead of an empty string into `text`. The same migration is going on in other files: `isEmpty` becomes `b`, `size` becomes `a` with a `System.Array` cast, `get` becomes `a<T>`, `clamp` becomes `c`, and `toRadians` becomes `k`. So `MathUtil`'s helpers now probably live under these short names. I'll call `MathUtil.b` directly rather than re-adding an `isEmpty` wrapper, so all callers use one name.

The edge case is overloading. `b` now also takes a double (the markup writer's `AppendDouble` uses it) and arrays. A string argument, including a null string variable, should still bind to the string overload. I still need to check that this overload treats both null and "" as empty, as `isEmpty` did. A test should confirm that `ParseText(null)` and `ParseText("")` both set `FlagTilde` and leave `text` null. It should also confirm that non-empty text is kept and that `IsBlank` gives the same results as before.